Two problems with base objects. Hover colliders live in a private table inside the object class. The window manager has to ask that class which object a hit collider belongs to, and hover comes as two overlapping pairs of hooks ("raycast" and "hover") that callers must keep straight. The window manager should own the collider-to-object mapping and drive one set of pointer hooks.

Saving is also broken. A saved window writes out the parts that an object builds for itself, such as an animator's holder, so they appear twice after loading. Saved transforms also carry default rotation and scale values, which add noise to the file.

Today BaseObject keeps a static dictionary, ourHoverColliders, from Collider to its owner. findByHoverCollider looks an object up in it and returns it only if the owner is still alive. The window manager calls into that lookup and then drives two families of entry points. _raycastEnter and _raycastLeave set myIsMouseHovered and fire the raycast delegates whenever the ray hits the collider, whatever lies above it. _hoverEnter and _hoverLeave run onHoverEnter/onHoverLeave and the hover delegates only when the collider is the top-most hit. So the mapping lives in one place and the decisions about pointer events live in another, and every caller has to know which of the two enter events it wants.

I want the window manager to own the registry. registerHoverCollider will call Core.windowManager.registerCollider. clearHoverCollider will unregister only if getRegisteredCollider still returns this object, so an object that took the collider over later keeps its entry. findByHoverCollider and the static table go away. Its liveness check has to move too: whether the window manager filters out dead owners still needs a look. clearHoverCollider now tests myHoverCollider with Unity's != null rather than ReferenceEquals. That means a collider that is already destroyed no longer gets unregistered here, so the manager probably has to tolerate stale entries.

For the hooks, I merge the two enter paths into _onHoverEnter. It sets myIsMouseHovered, runs onHoverEnter, then the hover delegates, then the raycast delegates. _onHoverLeave mirrors it. The meaning becomes "the collider is under the pointer, also below other objects", and the doc comments on isMouseHovered and _onHoverEnter say so. The other entry points get the same _on prefix (_onMouseDown, _onDrag, _onStopDrag and so on) so the set reads uniformly. Everything that called the old names, mainly the window manager, has to be updated.

On saving, getSavedObject picks the first non-feature BaseObject on a child. It skips the object only when myIsDontSave is set. Parts that an enclosing class builds itself, such as a MeshAnimatorObject's holder or a spline frame, are not marked dontSave. So they are written out, and on load they come back once from the file and once from the parent's own construction. I could have marked each such part dontSave where it is built. But those parts are nested classes by convention, so checking GetType().IsNested covers all of them at once. The trade-off is that a nested class meant to be saved on its own would now be dropped. I'll state the rule in the comment.

serializeTransformData now writes rotation components only when they are not 0 and scale components only when they are not 1, through a small addIfNot helper. The comparison is exact. An angle that comes back as 360 or as a tiny non-zero residue is still written, which is harmless. The loading side must fall back to 0 and 1 for missing keys. I need to confirm that it does, or older-style files and the new compact ones will diverge.

The object-tree test should pin down the round trip. After load, save and reload, the tree must match, the icon's animator holder must appear exactly once, and a runtime object added with dontSave must stay out. Because BaseObject now reaches Core.windowManager when registering colliders, the test touches shared Core state. It goes into the "Core" collection so such tests don't run in parallel, and it initializes Core.locale before building the window. A check that the transform block leaves out default rotation and scale would be worth adding as well.